The slot business rule service unpacks spot rows by hand. It carries its own private routine that maps each of the 17 SpotColumns fields into a SpotDTO. The Spot rule class already has a generic unpacker for the same column layout. The two copies can drift apart, for example in how Position falls back when empty, or when a column is added. I want the slot lookups (spots by slot, date and book, and booked spots in a slot by date) to share the one Spot unpacking logic. Their results should stay the same.

Right now the slot service has a private static UnPackSpots that walks a string[][] and returns an empty list when the table is null. For each row it reads columns 0 through 16 with DBToVarConverter: IDs, BookDate, Position (first character, or 'A' if the string is empty), Ord, amounts, flags, times, Policty, Priority, Pending and GPRP. Two methods feed into it. One takes the table from SpotDT.GetSpotBySlotIDAndDate and orders the result by Ord. The other takes the table from GetBookedSpotsInSlotByDateOrder. The Spot class has its own UnPack<T>, constrained to SpotDTO with new(), and its doc comment says it reads the first 17 SpotColumns and gives an empty list for a null table. So this is duplicated mapping code, not a behaviour bug.

I considered the other way round: keep UnPackSpots and have Spot call it, or move both into a shared helper. But Spot already owns the generic version, and the generic parameter lets callers ask for a subclass of SpotDTO. Reusing it is the smaller step. It only has to be visible from this class, so I change it from private to internal rather than public, which keeps it inside the assembly. Both call sites become Spot.UnPack<SpotDTO>(table). The OrderBy on Ord stays on the first one.

The edge cases are where the two routines might differ. The null-table empty-list rule is the same by its comment. I still need to check that Spot.UnPack handles an empty Position with the same 'A' fallback. It should use the same converter for each column, for example ToInt16 for Ord and Status, and it should not read more than 17 columns. Otherwise rows from these two stored procedures could fail or map differently. I also need to make sure nothing else in this file calls UnPackSpots before I delete it.

A test should feed a fixed 17-column table through both slot methods and check every field of the resulting SpotDTOs. It should include an empty Position value and a null table, and confirm that the first method still sorts by Ord.